The nested check-box option helper inside the Big Box data class uses m_ThreadOrder in its copy members, but its part of the partial class declares no such field, so the members it relies on probably fail to compile. The project should build again, with the option copying working as described.

The comment on the private sealed partial class kz says each check-box option is handled by three members. The first copies the item into m_ThreadOrder, and the second copies m_ThreadOrder back. That only works if kz holds a BigBoxSettings in that field. This part of the class declares none, and I expect the members also need a second BigBoxSettings called publisherOrder. The names are unclear. I will keep them rather than rename them, because the existing members and the comment already refer to them. I will add both as public fields at the top of kz, because the option members read and write them directly.

I will also drop the Converters and Options using directives, since nothing in this file appears to use them. No other part of the partial class can depend on them, since using directives apply only to the file they are in. Once it builds, a test should show that copying an option into m_ThreadOrder and back leaves the original setting unchanged.